Dragging the control panel's drag-bar thumb goes wrong in two cases. If the user drags before the host has ever set DragBarPosition, the drag does not know the track's range. If the host sets DragBarPosition during a drag, the thumb jumps away from the pointer. The thumb should stay under the pointer until release, then report the position it landed on.

Right now the DragBarPosition setter stores the value in BtnDragBar.iCurVal and always calls UpdateDragBarPosition. That call moves the thumb to the stored value, so a host update mid-drag drags the thumb off the pointer. The same call also seems to be where the drag gets its track range. So if the user drags before any host update, the drag works from a range that was never computed. My fix is to call UpdateDragBarPosition when the mouse goes down, right after m_bDragBarClicked is set, and to have the setter skip the thumb update while m_bDragBarClicked is true. The value is still stored. I prefer this to having the drag code ignore or undo the host's move, because the pointer should own the thumb until release. The release already reports the value and resyncs.

One edge case matters. In the branch that sets iCurBtnState to 3, the drag never gets a release, so m_bDragBarClicked has to be cleared there. Otherwise the setter would ignore every later host update. The test should start a drag with no position set and move to x 195. Setting 0 mid-drag must leave the thumb at 3 + 185. The release should report 185 * 1000 / range. After that, setting 500 should move the thumb to match and report nothing.